The project browser builds its row filters and drag-and-drop checks against the workspace column inconsistently. The recorder parts of these filters refer to the recorder column the same way in every place. The workspace parts, and the drag-and-drop column test, use a different reference. As a result, filtering by projects, by workspaces and by grouped sub-workspaces, and deciding whether a dropped row belongs to another workspace, can point at the wrong thing. The workspace column should be named the same way as the recorder column everywhere, so the filters and the drop check work on the workspace id column.

Several static helpers here build DataView-style filter strings. FilterProjects and the workspace filter each return a pair: one part matches workspace ids, the other matches recorder ids. The grouped sub-workspace builder emits clauses of the form "(<workspace column> = 'w1' and <grouped column> in (...) and <deleted test>)". The drop handler asks PBCfg.HasAColumn whether the dragged row carries a workspace column. In each recorder part the column comes from _RecorderId. In each workspace part it comes from WorkspaceId, and so does the row indexer x[WorkspaceId.ToString()].

That asymmetry is the problem. The underscore-prefixed member is probably the one that names the column, and _WorkspaceId exists next to _RecorderId. The bare WorkspaceId probably resolves to something else in this scope, and its string form need not be the column name. If so, the workspace half of every filter starts with the wrong left-hand side. The sub-workspace loop looks up a column that may not exist, and the HasAColumn check in the drop path answers the wrong question. Before changing anything I still need to confirm what WorkspaceId binds to here. The symptoms fit a wrong reference more than a wrong query shape.

The fix is to use _WorkspaceId wherever these methods mean the workspace column. That covers the first argument of both "{0} in {1} and {2}" formats, the key in the row indexer and the format argument in the per-workspace clause, and the column passed to HasAColumn. I could also change what WorkspaceId resolves to, or rename it. But it may have other callers I would have to audit, and _RecorderId already shows the pattern. Using the underscore member keeps the change local and makes the workspace and recorder halves read the same.

Nothing else about the filters should move. FilterProjects still falls back to FilterMatchingNothing when there are no workspace ids. The workspace filter still builds its in-clause from the id list even when that list is empty, as its comment says, and I leave that alone. The deleted-flag suffix and CreateParameterForWhereInOrNotInCondition stay as they are. In the drop handler, the DragSourceDropSinkRelations_ lookup and the sub-workspace branch for DropSinkIdOfWorkspaceRowOrProjectRow are unchanged. PBCfg.ColumnOrdinalWorkspaceId and ColumnValueWorkspaceId presumably already use the right column internally, but I should check that they agree with _WorkspaceId so the ordinal and the HasAColumn test point at the same column.

I should also search the rest of the file for any other bare WorkspaceId meant as a column. Any left behind would bring the same mismatch back. The C# compiler will not catch this, because both identifiers compile, so reading the code carefully and the tests below are the checks.

A test should pin the exact left-hand side of each filter. For a known list of project rows, the first string from FilterProjects should begin with the workspace column name followed by " in ". The same holds for the workspace filter with an empty id list. For grouped sub-workspaces, each clause should compare the workspace column to the quoted id and list only names from rows whose workspace column matches that id. For drag and drop, a source row that has the workspace column should pass the HasAColumn branch, and a row without it should not.